The position-finding helper snaps a point onto the NavMesh but returns the nearest sampled point anywhere on the mesh surface. Callers need the resolved position to sit on the nearest NavMesh edge, such as a boundary or wall line, instead of the interior, and a failed edge lookup should count as no result.

Right now the helper loops over a `currentRadius` and calls `NavMesh.SamplePosition` either with the caller's `filter` (when `useFilter` is true) or with `NavMesh.AllAreas`. On a hit it writes `hit.position` to `newPosition` and returns true. That point lies on the mesh surface, often well inside a walkable region, so anything that expects a point on the border ends up wrong. The fix is to chain `NavMesh.FindClosestEdge` off the sampled position, using the same area mask as the sample, and return `edgeHit.position`. I do the sample first because `FindClosestEdge` needs a source point that is already on the mesh. Both calls sit in one short-circuit condition, so a sample with no edge found counts as a miss and the loop goes on to whatever the next radius step does.

Both branches need the same treatment, or the filtered and unfiltered paths would disagree. The name and the doc comment probably should say "edge" now, and callers that relied on interior points need a look. A test should check that a point inside an open area resolves to a boundary position. It should also check that the filtered branch respects the filter's area mask and that the method returns false when sampling fails at every radius.